The tests for the medical record writ handler leave several existing paths untested. Nothing checks which writs the daily-record query returns for a stay. Nothing checks what the item list does when the item table holds a row it cannot map. Nothing checks that saved content of merged writs reads back per writ, with each writ's name and value in merge order. These paths feed the course-record and merged-document screens, so a regression there would pass unnoticed. The wanted outcome is that the existing record tests also pin these behaviours down.

In the writ list test, stay 7 gets writ 11 as a 首次病程记录 and writ 12 as a 日常病程记录. The test already asserts the by-item lookup, the count for 入院记录 and IsExitWrite. It never calls GetMedicalRecordWritListByDailyRecord. That query probably joins the writs against the ZS_BLZCXM item table, so I seed items for both codes before adding the writs. Without them the join would come back empty. The expected result is only writ 11. That matches the by-item lookup for 病程记录, which also returns just 11, so I assert the exact id list rather than a count.

The item list test now seeds 首次病程记录 and 入院记录 and checks the order from GetMedicalRecordItemListForSystemUtil. I also want to fix what GetMedicalRecordItemList does with a row it cannot make sense of. So after seeding 首次病程记录 and before seeding 入院记录, I insert a row with BLXMID 0, nature '99', state '1' and a very high sort number, and expect the call to throw. I use ThrowsAny with the base Exception type because I don't know the exact exception type and don't want the test tied to it. Then I delete that row and seed 入院记录, so the rest of the test runs on clean data as before.

In the merge test, the two writs already share a WSHBID and file name. I set the second writ's WSNR00 to "<d/>" and save both through SaveWritContent, asserting that both saves return true. Then I read back GetListWritContent for the second writ. I expect two entries, each joined as name and value: the first writ with empty content, then the second with "<d/>". This pins three things at once. A merged writ's content list covers every writ in the group, not just the one asked for. Order follows the merge, so 首次病程记录 comes before 日常病程记录. Each value stays with its own writ.

The edge worth watching is the empty content of the first writ. Joining name and value with a colon makes an empty value show up as a trailing colon, so a missing entry would fail the assertion, though a null value would read back the same as an empty one. These steps sit before UpdateLockMedicalRecord, so the later locking assertions still see the same two writs. No production code needs to change for this. Other test files are gaining similar assertions on nearby behaviour.